When a drug is saved from the drug master screen, three things go wrong today. Warning labels entered for a new drug are dropped, because they are only saved when an existing drug is updated. Price history on update is logged under whatever record id the form held before, so it can land on the wrong drug. Clearing the form leaves the previous drug's image path behind. New drugs should keep their warning labels, price history should be recorded against the drug being saved, and a cleared form should not carry the previous drug's image forward.

In the save routine's insert branch, the new id is assigned, then `UpdateLexiID(iDrugId, false)` runs, then the refresh globals are set. `warninglabel()` is never called there. The update branch does call it, and its comment even says labels are saved only on update, so an inserted drug silently loses its labels. In the update branch, `DrugPriceHistory` runs before `objDrug.RecordId = Convert.ToInt64(iDrugId)`. It passes `objDrug.RecordId`, which still holds whatever the object had before, possibly 0 or a previously loaded drug.

The fixes stay small. On insert I call `warninglabel()` right after `UpdateLexiID`, once `iDrugId` holds the new id. That matters because the label save probably keys off the current drug id, which needs a look. For price history I could move the RecordId assignment above the call, but `Convert.ToInt64` throws on non-numeric text. Passing `iDrugId.Trim()` directly is the smaller change and keeps the existing order. Acquisition cost still goes in for both cost arguments. I update the comments so they no longer describe labels as update-only. In the form-clear routine, next to resetting `dtEduMsg` and `dtSource`, I add `ImgPath = ""` so a later save does not reuse the last drug's image.

Tests should pin down three cases. A newly inserted drug with warning labels has those labels stored. An update writes a price history row under the saved drug's id, not a stale one. After the form is cleared and a new drug is saved, no image path from the earlier drug is attached.